The report engine's event calls no longer fit what subscribers expect. The combo-box left-click handler receives the engine where it expects a control; there is none to pass here, so it should get null. The report-changed handler should be told that the report changed. The post-form-load handler should run for every form, zero-cell forms included, and set the "cells filled" result itself. Until the calls match, handlers get wrong arguments and empty forms are never offered for filling.

The combo-box mouse path now calls m_OnMouseLeftClick with this as the first argument, and its comment says the handler gets the engine rather than the control. The handler's first parameter should mean the control, and the combo box isn't available in that method, so I'll pass null and reword the comment. The e.X and e.Y arguments stay as they are. m_OnReportChanged is called with no arguments. Its handler is probably meant to take a flag now, and a report change should pass true.

PostFormLoad reads a_FormCommand.CellManager.CellCount and calls m_OnPostFormLoad only when that count is above zero, then uses the handler's return value. I'll drop the cell-count check. Deciding what a form without cells needs belongs to the subscriber, not the engine. I'll pass bFilledCells by ref so the handler can set it or leave the false default. I could have kept the check and only changed the call, but then zero-cell forms would still be skipped. The path still has no InEvent guard, and I'll keep the comment saying so. One edge case: a_FormCommand is no longer dereferenced before the call, so a null form now reaches the handler instead of failing first. Handlers may need a look for that.

The delegate declarations and every subscriber elsewhere have to match the new signatures, so that needs checking across the project. Tests should pin down these behaviours. A zero-cell form whose handler sets the flag returns true. With no subscriber, PostFormLoad returns false. A left click passes null as the control along with the coordinates. The report-changed event passes true.